When a budget project is written up from a budget allocation, the lookup for existing central financial budget accounts also matches accounts from earlier years that share the same cost item, cost line and funds-type line. Those prior-year accounts must not be touched. Only the current year's accounts should be considered.

Right now the query that fills dtys selects from rate_budgetaccount by FCostsItem_xid, FCostsItemL_xid, FundsTypeL_xid and IsCZZJ='Y'. It ignores the year. If a project with the same category and funds-type line already has a financial budget from an earlier year, that row comes back, and the loop over dtys.Rows probably updates or reuses it instead of working only with this year's account. That would mutate last year's amounts. The fix is to add an Annual_xID condition using annual_xid, so the match is limited to the budget year being processed. Whether annual_xid is already in scope at this point, and whether it holds the right year, still needs a look.

A test should seed an older RATE_BUDGETACCOUNT row for the same item, line and funds type, flagged 'Y' with BUDGETAMOUNT 5. After the write it should check two things: the new year's four accounts come out as expected, and the old row's BUDGETAMOUNT is still 5.